The WPF IR optimize window does not fully work. Several of its controls are built in code but never stay in sync with the window's state: the wave-number box, zoom slider, progress bar and steering-set selector show stale values, or cannot be driven at all. Some members are also declared twice across the window's pieces, and the scan results cannot be keyed by optimize channel definitions. The window should build, and its bound controls should reflect and update the optimize state the way the WinForms window does.

Right now this part of the window declares plain auto-properties for PointsPerLine, SelectedChannel, SelectedWaveNumber, SelectedXCoordinateLabel, SelectedYCoordinateLabel, SelectedOptimizedIRPos, SliderValue, SelectedZoom and ProgressBarValue. It also has private fields Results, typed Dictionary<DataChannel, double[]>, and OptimizedIRPosCollection. Auto-properties never raise change notification, so bindings set up in InitializeComponent read them once and then go stale. The window's other pieces also need members that nobody declares, such as m_availableZoom and m_heightMap. I am moving all of these into one partial file where each bound property's setter goes through SetField so it notifies. That means removing them here, since otherwise they would be duplicate definitions. Results widens to an object key so it can hold either a DataChannel or an OptimizeChannelDefinition. OptimizedIRPosCollection becomes a public notifying property so it can be bound.

SelectedZoom goes away with no direct replacement. Zoom is driven by SliderValue indexing m_availableZoom, so I still need to check every place that used SelectedZoom. The UI builder needs new bindings for SelectedWaveNumber, SteeringSetCollection/SelectedSteeringSet, SliderValue (a slider snapped to integer ticks) and ProgressBarValue. A test should confirm that setting each property raises PropertyChanged. It should also check that the slider can only produce indices inside m_availableZoom, because the array starts out empty.